The data-layer tests do not cover a contact's addresses. Nothing checks that a contact saved with several addresses comes back with each address, its back-reference to the contact, and its city, country and optional town intact. I want a test that pins this round trip down, including an address that has no town, so that mapping regressions show up.

The test class already has facts such as ContentsBelongToTheirType. Each follows the same pattern: open Repository.dbConnection, build entities with the generated Create* factories, save, then reopen a fresh context and assert on what loads. Contact and ContactAddress have no coverage here. The address entity carries several navigations (Contact, City, Country, Town), and Town is optional, so a broken association or a missing lazy load would go unnoticed. I reuse the existing NewCity helper. I assume it yields "Izmir" in "Turkey" with the Country set; I need to confirm that against the helper.

In the first context I create one contact with two addresses, "Home street 1" and "Office street 2". Both share the city and its country, and only the home address gets a new Town "Bornova" tied to the same city. The FK arguments to the factories stay 0 because the navigations drive the inserts. In the second context I expect exactly one contact, via Single. I order its addresses by street so indexing is deterministic. Then I assert the street values, that each address's Contact is the same instance as the loaded contact (identity resolution), the city and country names, the home town's name, and that the office address's Town is null.